When views are placed on a generated sheet, the new viewport's size and position are sometimes measured stale. Its type, scale and other copied parameters also don't show until later. Placed viewports should refresh right away so the measurements and copied settings are current.

Right now, after SheetViews.CreateViewInSheet drops the viewport at UV.Zero, the code calls TransformationUtils.MoveElementToRefresh on neededViewOnSheet. That nudges the view itself, not the viewport just created on the sheet. The placement code then measures the viewport's box to position it. Nudging the view probably doesn't update the viewport's outline, so the box can be stale. The same thing happens inside ChangeViewPortTypeAndCopyViewPortParameters. After CopyViewPortType and CopyViewScaleAndOtherParameters, it nudges viewPortView instead of newViewPort.

The fix is to pass the viewport to MoveElementToRefresh everywhere this pattern appears. That means this placement path and the other file's copy of the placement loop, which uses currentViewPort. It also means both versions of ChangeViewPortTypeAndCopyViewPortParameters. The comments need updating to say "viewport". In ChangeViewPortTypeAndCopyViewPortParameters, viewPortView may then be unused; I still need to check that before dropping it. Its catch-all stays as it is. A test should check two things: the measured box of a freshly placed viewport matches its scale, and copied type and scale show up on the sheet without a manual refresh.